When a tile is inserted into a TileTree that has already split into child nodes, a view query over part of the map can miss it. Newly inserted tiles should be returned by GetTiles for any view that covers them, even after the tree has subdivided.

Right now TileTreeNode.Insert adds the tile to the node's own Tiles list and then possibly calls ConsiderBirth. That happens both when the node's Rectangle contains or intersects the tile's bounds and when the Rectangle is grown by union to cover it. If the node is already split, the new tile never reaches its Children. A view query that descends into the children probably reads only their lists, so the tile is invisible there. The fix I want is this: when the node is not a Leaf, forward the tile to each child as well. I pass considerbirth along and false for the third argument. The children filter by their own rectangle checks, so pushing the tile to every child is simple and correct enough.

The test needs a tree that actually splits. I build a 32×32 grid of 16px tiles in a 512 square, with the same constructor arguments the new test uses. Then I insert a distinct tile at (104,104) and query a 50×50 view starting at (100,100). It should assert that the new tile appears in the results.